The core command library has been renamed from Velrobex to Exeliqo, along with its namespace and command enum. Until the interface file for command execution events follows the new names, it keeps referencing the old library and will not build against it. The interfaces should use the renamed library so consumers continue to compile and receive commands.

Today this file imports the _velrobex.lib.core namespace. Both the ExecuteCommandEventHandler delegate and ICommandExecutedEventHandler.commandExecutedEvent type their command parameter as Velrobex.EVelrobexCommands. The core library now exposes the same concept as Exeliqo.EExeliqoCommands under _exeliqo.lib.core, so these references have to move over. I am keeping the signatures otherwise unchanged: the payload and answer byte arrays, the handler argument and the parameter names stay as they are. This keeps the rename mechanical, and implementers only need to adjust the enum type.

I could add an alias so both names work for a while. That would keep two names alive for one enum, so I am doing a clean switch instead. Every implementer of ICommandExecutedEventHandler and every subscriber to the delegate probably has to be updated in the same pass. I still need to check whether other files in Selnorel reference the old namespace. The real test is that the solution compiles and a command round-trips through the event with the same enum value.